Nothing currently checks that the best score survives from one launch of the game program to the next. Each test runs inside one process, so a broken save or load of the stored high score would go unnoticed. I want a test that plays a full round as a separate process twice in a fresh folder and confirms the better score is reported and stored. The menu cloud-position check should also allow a small difference instead of comparing rounded digits.

The in-process tests go through Program.Run and share static state, so they never show whether the high score is written to disk and read back on the next start. The most faithful check is to start the real program with dotnet and its own assembly location. I set the working directory to a fresh temp subdirectory, seed playerprefs.txt there with highscore=-200, pipe in a scripted round and read stdout. The round presses Hra, waits 12, taps Bublina and waits 25. Scene1Tests expects a lost game to show "highscore: -100", so this round should probably end at -100. That beats the seeded -200, so I expect "highscore: -100" in the output and "highscore=-100" in the file. A second run should report -100 again.

Process plumbing matters. I write all commands and close stdin so the program sees end of input. I also call BeginErrorReadLine so a full stderr pipe cannot block the child while I call ReadToEnd on stdout, and then I wait for it to exit. The folder is deleted only when every assertion passes. A failure leaves it behind, which is acceptable and even useful. The class probably needs System.Diagnostics and System.IO in scope, and that still needs a look.

The cloud check in the menu test uses the integer precision overload. It rounds both values to two decimals, so two positions a hair apart can round to different digits and fail. The overload that takes a double tolerance of 0.01 states the intent directly. I leave the Unmute assertions as they are.